The remoting argument class no longer builds against the shared contract between the DTM and its private-function plug-ins. In that contract the DTM-side argument interface now inherits the plug-in-side one instead of declaring the same members a second time. The class still maps every property to both interfaces separately, and the compiler rejects this as implementing the same member twice. The class should implement the contract once. A plug-in reading or writing an argument through the plug-in interface must reach the very same members as the DTM does.

Each property in the "Implements IFunctionArgumentEx" region of this class carries a double Implements clause, one for IFunctionArgumentEx and one for IFunctionArgument. The affected members are Comment, CommunicationItem, DataSource, DefaultValue, DirectoryFlags, DoubleValue, ErrorMessage, IconIndex, ID, IntValue, Name, ParameterFlags, Range, SeparatorFlags, ShortName, TreeItemFlags, Unit and Value. That form only makes sense when the two interfaces declare their own, separate members. Every getter and setter reads or writes a slot of m_Args indexed by the Fields enum, so both interfaces already share one store.

The contract now defines IFunctionArgumentEx as inheriting IFunctionArgument and IFunctionNotify, with nothing declared of its own. IFunctionArgumentEx.Comment and IFunctionArgument.Comment therefore name the same interface member. VB treats naming it twice in one Implements clause as a duplicate implementation, so every one of these clauses stops compiling. The cause is the inheritance itself, not anything in the bodies.

The narrowest fix is to keep only the IFunctionArgumentEx half of each clause. Because of the inheritance, that single mapping also satisfies IFunctionArgument, so a caller casting to the plug-in interface lands on the same property. I could instead keep only the IFunctionArgument half, since that is where the members are now declared. Naming them through IFunctionArgumentEx matches the region heading and the interface the class really stands for on the DTM side, and the result is the same. I also do not want to undo the inheritance in the contract to keep the old clauses. The contract files define one plug-in view plus a DTM extension, and duplicating members there is exactly what this restructuring removes.

The property bodies stay untouched. That includes the DoubleValue and IntValue getters: when the stored TypeCode is String they yield 0 rather than the stored number, as their comments say. Changing that is a behaviour question separate from this build fix, and I keep it out.

Some things near this region still need a look. The function just before IconIndex returns Nothing and is probably GetObjectFromToken. Its Implements clause falls outside the stretch I am editing, and it may carry the same double mapping. The class's own Implements statement may name both interfaces; listing an inherited interface there is legal, but I should check it reads cleanly. The class also has to implement Attach and Detach from IFunctionNotify through IFunctionArgumentEx, with the ftEvent return type as it now sits inside that interface. Other classes that implement these interfaces the same way, on the DTM side or in plug-in test doubles, probably need the same trimming, and I should search the solution for "IFunctionArgument." in Implements clauses.

A test should pin down that one instance behaves identically through both views. Build an argument with known values for each field, then read each property once through an IFunctionArgument reference and once through IFunctionArgumentEx, and expect equal results. For the writable properties (DirectoryFlags, DoubleValue, ErrorMessage, IconIndex, IntValue, ParameterFlags, SeparatorFlags, TreeItemFlags, Value), write through the plug-in interface and read back through the DTM one. This proves a plug-in's changes land in the same m_Args slot the DTM later collects.